This part of the client app that starts tasks and routes some of them to Case Management no longer fits the rest of the solution. The user's case-management role is now typed differently. The file also pulls in a long list of namespaces it does not use, which makes short names like `Abstract.GETWindow` depend on whatever happens to be imported. The file should build cleanly with the new role type and import only what it needs. Sign-in cancellation handling and Case Management task routing must behave as before.

Right now the file opens with a broad set of usings: Windows.Helpers, Windows.ViewModel, Windows.ViewWindows, BusinessLayer.SharedObjects, GraphLayer, DataProvider and GET.Utilities. None of them seems needed by the code I am touching. Two places rely on how names resolve. When the session was cancelled by the server, the code calls `Abstract.GETWindow.ManageMessagingErrorStatic` with a partial name. In the task dispatch path, it reads `Messaging.UserInfo.CaseManagementRole` into a local typed `CaseMgmtRole`. The role type is probably now `CaseUserRole` under `BusinessLayer.CaseManagement`. The old name no longer matches, so that local either fails to compile or binds to the wrong type. I still need to confirm where `CaseMgmtRole` used to live.

I will drop the unused imports and fix the two references by qualifying them: `Windows.Abstract.GETWindow` and `BusinessLayer.CaseManagement.CaseUserRole`. Both resolve from the enclosing `Com.Sydevan.GET.ClientApp` / `Com.Sydevan.GET` namespaces. I could instead add a using for `BusinessLayer.CaseManagement` and for `ClientApp.Windows.Abstract`. But a whole namespace brings in more short names, and that is how the `Abstract` prefix became fragile in the first place. The qualified form keeps the change local and unambiguous.

Before removing each using, I still need to check that nothing else in the file, such as helpers, view models or filter types, depends on it. The compiler will tell me. Other call sites are changing alongside this one, for example `GetCmUserInfo` now takes `opIdList`, so I should look for other named-argument uses in this file. A test, or at least a build plus a manual run, should pin down two things. The server-cancelled session still goes through `ManageMessagingErrorStatic` and returns early. The role is still read correctly when deciding whether a task such as `USE_CM_RISK_PROFILER` goes to Case Management.